The custom list's RemoveRange override rejects any range that ends at the last element. For example, with five items, removing two starting at index 3 throws an ArgumentException. Removing a tail range should work the way the standard List behaves, so callers can trim items from the end.

The RemoveRange override in JaldeMex.SymbolSharing validates with TheIndex + WithCount >= this.Count. That is an off-by-one error, because a range [TheIndex, TheIndex + WithCount) is valid when its end equals Count. The comment above the check even documents the bad behaviour as intended: with Count 5, index 3 and count 2 throws. I will relax the check to a strict greater-than and rewrite the comment to match. The WithCount < 0 and WithCount > Count checks stay as they are. I could remove the whole override and lean on the base class validation instead. I am keeping the override because it throws its own ArgumentException message, and callers may depend on that.

The code shown here does not check for a negative TheIndex. What happens past this check, probably the base call, still needs a look. Tests should pin down these cases: Count 5 with index 3 and count 2 succeeds and removes the last two items, a full-range removal (index 0, count Count) succeeds, and index 4 with count 2 still throws. A removal with count zero at index Count should now also pass validation.